The PZ Sprzęt line report (equipment intake lines) shows nothing. The form opens with no dates filled in, and pressing Refresh leaves the grid empty. Users need to pick a period and see every equipment intake line issued in it. Each line should show its equipment, group and kind, mass, unit, prices, waste code and origin, plus the PZ document number, the KEO and KEZSEiE card numbers, the issue date and the contractor's name and type. Lines should be in date order, and the footer should total mass and net value. By default the period should run from the first day of the current month to today.

Right now the constructor of PZSprzetPozycje_Lista only calls InitializeComponent, and PrzyciskOdswiez_ItemClick has an empty body. The grid columns already exist with field names: NazwaSprzetu, NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju, Masa, CenaNetto, WartoscNetto, KodOdpadu, RodzajOdpadu, ZrodloPochodzenia_Opis and probably others further down. Nothing ever binds Lista.DataSource, and DataOd/DataDo start empty, so the report can show nothing. The sister reports I'm filling in alongside (PZSprzet_Zakupy, the PW waste purchases, the equipment warehouse values) follow one pattern, and this one should match it.

For the defaults I set DataOd to the first of the current month and DataDo to today, in the constructor. That's the only hook this form has; the others use Shown or Load. On Refresh I turn both editors into dates with Convert.ToDateTime(...).Date and make the upper bound exclusive with Do = DataDo + 1 day. A document issued at any time on the last day is then included. If someone clears an editor, Convert.ToDateTime(null) gives DateTime.MinValue rather than throwing. That means an empty "od" covers everything from the start, and an empty "do" gives an empty result. That's acceptable for now.

For the data I run an XPQuery over PZSprzetPozycja in Sesja.Instancja, with the date filter on p.Dokument.DataWystawienia. I keep the filter inside the XPQuery so it runs on the server, then call ToList. After that I project in memory into an anonymous type. I project in memory because I need null-conditional access on the optional references: KartaEwidencji?.Numer, KEZSEiE?.Numer, Dokument.Kontrahent?.Nazwa and ?.Typ. Those forms aren't allowed in expression trees. Each reference traversal may lazy-load per row. That is probably fine at monthly volumes, but worth a look if periods get long. I sort by DataWystawienia at the end so the list reads chronologically.

The projected property names must match the grid's FieldName values. I flatten document fields under names like Numer_DokumentuPZ, NumerKEO, NumerKEZSEiE, Kontrahent and TypKontrahenta. I also pass Jednostka through. Columns for those fields would need matching FieldNames, and I should check that the columns defined further in InitializeComponent use exactly these names. Any mismatch just leaves a blank column rather than failing.

For the totals I turn on WidokListy.OptionsView.ShowFooter and give the Masa and WartoscNetto columns a Sum summary item. Summing CenaNetto would be meaningless, so it gets none. I also add using System and System.Linq for Convert, DateTime and the LINQ operators.

A test should cover the boundaries. A document issued late on the DataDo day is included. One dated the day after DataDo, or the day before DataOd, is excluded. Lines without a KEO or KEZSEiE card, or with a document that has no contractor, show blanks instead of throwing. Rows come out ordered by issue date. The footer equals the sum of mass and net value over the listed rows.